The help service file imports DevExpress namespaces under the name "Dalratra" (DevExpress.DalratraPrinting, DevExpress.DalratraReports.UI), which does not match the real DevExpress namespaces. This should resolve against the actual XtraPrinting and XtraReports namespaces so it compiles against the referenced DevExpress libraries.

This file's using directives pull in DevExpress.DalratraPrinting and DevExpress.DalratraReports.UI. The three commented-out directives use the same prefix, under Printing.DataNodes, Native and Utils. The real DevExpress namespaces are DevExpress.XtraPrinting and DevExpress.XtraReports.UI. The same misnaming runs through the report code elsewhere: base classes like DalratraReport, script references, designer fields and a local variable dalratraReport1. So the fix is a consistent rename back to "Xtra" across every affected file, not a namespace alias or a shim in this one file.

Here I rename the two live usings. I rename the comments too, so they stay accurate and a later search for "Dalratra" turns up nothing. Their note that nothing from those namespaces is used still holds. Other files need the same treatment, including string literals like ScriptReferences, where the compiler catches nothing. A solution-wide search for "Dalratra" coming back empty, plus a clean build against the referenced DevExpress assemblies, is the check I want.